Logging in or creating an account writes the user's session to logged.es3. That file should hold only what is needed to restore the session, such as the username. It should never keep the account password, which could otherwise be read from the local save folder.

The account tests already check two flows. One is creating a profile, which waits for "Initiating Profile!" and the profile file. The other is logging back into an existing account. Both confirm that ES3 stores the username in logged.es3. Neither checks what else that file holds. The login code probably also saves a "pw" key there, likely so it can log in again automatically. That leaves the password on disk for as long as the session lasts. The fix belongs in the login code that writes logged.es3, which I still need to look at. Any auto-login path that reads "pw" back will have to stop depending on it.

In the tests, I want an assertion in both flows that the raw text of logged.es3 contains no "\"pw\"" key. I place it right after the username check, so it runs on a file the login path has just written. Checking the raw file text, and not calling ES3.KeyExists, still catches the key if another serializer writes it. The existing checks on userName and the profile file stay as they are.